When Dogbone is run on two segments picked from the same polyline (for example, two edges of a closed rectangular profile), the command replaces the whole polyline object with the trimmed segment curve. The rest of the profile is lost. Picking sub-segments should leave the original polyline intact and add the new curves beside it.

Today, once the replacement curves are built, the command calls doc.Objects.Replace on guids[0] and/or guids[1], depending on the position: both for Both, the first for First, and the second object swapped for replacementCurves[0] for Second. That is right when a whole curve was picked. But when the pick is a segment of a polyline, the guid belongs to the whole polyline. Replace then swaps the entire rectangle for one short segment or arc. Each pick's ObjRef carries a GeometryComponentIndex. When its type is InvalidType, the whole object was picked and replacing it is still correct. Otherwise I should add the curve with AddCurve and keep the parent object.

I'll route all three branches through one small local helper that takes the pick index. The Second branch must check pick 1, not 0. For the test, I'll pick 0.0 and 0.1 on a 100×60 rectangle with Both. That should leave four objects: the untouched rectangle of length 320 first, then the new curves, one of them an arc.